Tests for scene helpers and the shop still reach into C# to do things the command script cannot: building a component with its fields set, putting it onto an existing screen or under a parent, pressing and dragging on the screen, tilting the device, sending the app to the background and back, and reading where an object sits. This makes the tests long and brittle. The script's "add" should also accept "PATH TYPE FIELD=VALUE…", where a value may contain spaces. New commands are wanted: "background", "click", "drag N", "tilt N" and "where PATH". With these, a test can be written as a plain run of commands.

Today "add" takes the last word of the arguments as the component type, passes the rest as a name to Scenes.Add, and that always makes a new root object. Because of that, tests build the object and then set fields by hand: target = Panel("options"), cam = Camera.main, a parent for the customize view. Input is faked by assigning Input.touches and waiting, and positions are checked by reading transforms directly. The command set has no way to express any of this.

For "add" I parse with a regex. The path runs lazily up to the first whitespace after which the rest can match, then the type is a token with no spaces or "=", then an optional tail that must begin with "word=". I split that tail only at whitespace followed by "word=", so "cam=Main Camera" stays whole. Using the old Last helper cannot work, because the fields come after the type. If the regex fails I throw "missing argument". Scenes.Add will take the path, type and field strings, resolve each value against the component's serialized fields, and reuse an object it finds. It needs a lookup that also finds screens, including hidden ones, so I add a public FindOrScreen: Find first, then the UIPanel with that name. The HUD progress bar needs a finish position along x so the game's progress moves.

"background" sends OnApplicationPause true, steps once, then sends false. "click" releases mouse button 0 and steps. "drag" sets one touch with an x delta for a single step, then clears touches. "tilt" changes only acceleration.x. "where" prints position and Euler rotation to two decimals with invariant culture, so the test text stays the same on any locale. The tests should check that values with spaces survive, that the parent path is honoured, and that "where" output is formatted as expected.